Splitting a record at the tracker position sets wrong end marks on the other sound tracks. Tracks handled after the chosen one get their cut computed from the already-shortened span. Every track should be cut at the same fraction of the chosen track's original length, whatever order the tracks come in.

The split computes koef as the tracker's relative position inside the chosen track's mark. It then walks study.files.dic_sound_keys and sets each track's End to Start plus koef times the chosen track's span. That span is read as rec.mark[type].End minus Start inside the loop. Once the loop reaches the chosen track itself, that End is overwritten with the cut point. Every later track therefore uses a span already shrunk by koef, so the cut lands at about koef squared instead of koef. Only the chosen track and tracks ordered before it come out right.

I'll compute the span once, before the loop, and keep the comment with it. I won't reorder the keys or skip the chosen track, because the chosen track must be cut too and then feeds new_rec's Start. The Lib.extension import looks unused, but I'll let the build confirm that. A test should split a two-track record where the chosen track is not last, and check both tracks' End and new_rec's Start.